Element declarations in variable descriptions that begin with an optional PLUS are not added to the parsed tree. The PLUS marker is a valid part of an element, so these elements should be recognized as base types or structs just like elements without it.

When the current token is an Element, the handler decides what kind of element it is by looking only at currentNode.Nodes[0]. It creates tree nodes only when that child is BASETYPE or STRUCT. An element written with the optional leading PLUS has PLUS as its first child, so it matches neither branch and silently adds nothing. The fix is to skip PLUS and take the first child whose token type isn't PLUS, using First with that predicate. I prefer this over a fixed index such as Nodes[1] when Nodes[0] is PLUS, because the predicate handles both forms in one expression. I'll update the comment to match.

One edge case needs attention. First throws if an element has no children, or only a PLUS. The old code would also have failed on an empty list with an index error, so this is probably acceptable, but the grammar deserves a quick check. Tests should cover a PLUS-prefixed BASETYPE and STRUCT element, both of which should now appear in the tree. They should also confirm that elements without PLUS behave as before.